When every Expedia transfer in a run fails, the pending rows in the change table are still marked as sent. The failed rows are dropped from the list of transferred rows, and an empty list then triggers the update with 0, which covers the whole table. The failed changes never reach Expedia and are never retried. Rows that failed must stay pending. The whole-table update should happen only when nothing was left to send and nothing failed.

In four places in the Expedia connector, the code ends the same way. Failed rows are collected in List_SchnittstelleFehler_Temp. The rows still counted as transferred sit in List_SchnittstelleAenderung_Temp. If that second list is empty, Functions_Temp.Update_AenderungenSchnittstelle(DataTable_Temp, "EXPEDIA", 0) runs. The comment says 0 means no row remains. Otherwise the update runs once per transferred row number. An empty list is ambiguous: it can mean there was nothing to send, or that every row was sent and then taken out again because it failed. In the second case the 0 call marks the whole table, failed rows included, and those changes are lost.

I will make the 0 branch also require List_SchnittstelleFehler_Temp.Count == 0 in all four places. If something failed and nothing is left, the per-row branch runs over an empty list and probably marks nothing. I prefer this to changing how the lists are filled, because it keeps the meaning of 0 as "nothing pending, nothing failed". The Kurzurlaub and Booking.com connectors get the same guard. Those two also switch from Remove to RemoveAll, because a row counted more than once was only removed once. How Expedia takes failed rows out of its list still needs a look, to rule out the same duplicate problem.

Tests should cover three cases. With no rows and no failures, the update is called exactly once with 0. When every row fails, the update is never called with 0 and all rows stay pending. With partial failure, only the successful row numbers are marked.